If the game is paused or the player is hidden while a slide is in progress, the player's state gets lost. When the slide ends, the player is forced back to waiting. When play resumes, the player is also set to waiting even though the slide has not finished, so a swipe can start a second slide. Paused or hidden states should survive to the end of a slide, and resuming should continue an unfinished slide.

When moviableGrid runs out, the movement step always calls fsm.ChangeState(States.Wait) and then plays "hit". If the player was paused or hidden partway through the slide, that step still runs. It overwrites the pause or hide state, and the player can act while the game is supposed to be paused. Resume has the matching problem: it always sets Wait. If a slide was interrupted and cells are still queued in moviableGrid, input is accepted again, and a new swipe can start a second slide on top of the first.

I'll change the end-of-slide step so it only switches to Wait when the current state is still Moving. Resume will go to Moving when moviableGrid is non-null and not empty, and to Wait otherwise. The null check matters in case Resume is called before any slide has happened. The "hit" animation still plays even when the state is kept, which I should check is acceptable. Tests should cover three cases: a pause during a slide stays paused after the slide ends, resuming mid-slide gives Moving, and resuming with nothing queued gives Wait. Other files may also need to stop changing state during a slide, but I still need to look at them.